The WatchFinder's ToString compares its type against the bare numbers 1, 2 and 3, so a reader has to guess what each one means. Later, a local named oWatchFinder actually holds watch lists. Both make the code harder to follow. The wanted outcome is readable names, with the behaviour left unchanged.

Right now ToString compares PRI_iType against 1, 2 and 3 and prints "image", "updates" or "image and updates", with anything else printed as "unknown". WatchCb already names these cases as IMAGE_ONLY, UPDATES_ONLY and IMAGE_AND_UPDATES, so I'll compare against those constants and not keep the literals or add a local enum. This keeps one source of truth for the type codes. Before switching, I still need to check that those constants really are 1, 2 and 3. If they differ, the printed text would change for existing watches. The unknown branch stays as it is.

Further down, the result of oSe.PRO_oSubs.OMmatch(oNm) goes into a variable called oWatchFinder. It is really a list of subscription lists, and each item is cast to IList and walked in turn. The name also clashes with the class's own name. I'll rename it to oWatchLists and update the loop bound and the index to match. Nothing else changes. A test should check that ToString gives the same Type line for each of the three types and for an unrecognised value.